Validation problems that should stop a configuration from being activated, such as an empty or null Modbus host name or a port outside the valid range, are reported only at the plain Error level. We want them classified as activation-blocking errors, so that a configuration with such faults is clearly marked as not deployable.

In NetworkModbusConnectionInfo, ValidateNode runs three ValidateProperty checks. Two are on HostNameOrAddress: a ComparisonValidator that rejects an empty string and a NotNullValidator. The third is a RangeValidator on Port, bounded by 0 and ushort.MaxValue. All three report ValidationResultLevel.Error. A connection with no host or an impossible port cannot work at runtime, so these are really faults that should block activation. That is the ActivationError level, which other configuration nodes are also moving to.

I am only changing the level argument. The message providers (HostNameEmpty, PortOutOfRange), the keys ("NoHostName", "PortOutOfRange") and the validators stay as they are. Introducing a separate wrapper or a new rule type would be more than this needs. I still need to check that ActivationError exists in the enum and how the activation gate and the UI treat it. Tests should confirm that an empty host, a null host and an out-of-range port each produce a result at ActivationError, and that a valid configuration produces none.